The slot machine controller script is hard to read because of leftover noise: throwaway temporaries with meaningless names like vec1, tempVec2 and tempScatterInt, variables declared as null and assigned on the next line, dummy RaycastHit constructions before out parameters, and a local named zero that holds true and is compared against a bool. None of this changes behaviour, but it hides intent and makes future bug fixes riskier. I want the Update, Click, ClickBonus, win checking, line drawing, reel generation and GUI code tidied so each piece says what it does, with gameplay unchanged.

Right now Update declares var zero = true at the top and uses it in exactly one place: the coin shower check compares coinShower.enableEmission == zero. So the condition just means "emission is on", dressed up with a misleading name. I can test the bool directly and drop the local. The neighbouring check already uses !coinShower.enableEmission, so this makes the pair read symmetrically.

The reel movement shows a recurring four-step pattern: compute a float into vec1/vec2/vec3, copy transform.position into tempVec1/2/3, set y, write back. The copy-modify-write is needed because Transform.position returns a struct, so that part stays. What I can collapse is the separate float: read the position once into a local named reelPosition, assign the MoveTowards or Lerp result straight into its y, and store it back. MoveTowards and Lerp still get the same inputs, since the y I pass is the one I just read from the same transform. The same shape fits RepositionReel, which currently copies yPos into vec3 for no reason. The equality check against targetPosition - reboundAmount that follows in the spinning loop reads the transform again, so it sees the written value as before.

In Click and ClickBonus the RaycastHit is initialised with new RaycastHit() before being passed as out. An out parameter must be assigned by the callee, so the initialiser is dead; a plain declaration is enough and compiles.

The win-check code uses tempScatterInt = default(int) and tempBonusStateInt = default(int). I'll rename to scatterCount and bonusCount with an explicit 0 and fold tempScatter1Int into the expression scatterCount * (scatterCount - 2). The math is identical: the product is only taken when the count is at least 3, and tempScatter and tempBonusState, which are fields or outer locals I don't touch, get the same values. bonusCount stays declared inside the per-line loop so it resets per line exactly as now.

The remaining spots are pure declaration cleanups. GenerateLineInfo keeps a Vector3 tempInfo outside both loops only to assign it and immediately copy it into linePositions; I'll assign directly. The two line-drawing routines declare previousTransform and currentTransform as null and assign on the next line; I'll initialise at declaration, keeping currentTransform scoped inside the loop. GenerateNewReels does the same with tempObject. In the GUI drawing, tempInt = r + 1 exists only for the label; I'll inline ""+(r + 1), parenthesised so it adds numerically before concatenation rather than producing r followed by "1". That parenthesis is the one edge case I must get right.

There are no API changes, and nothing outside this class should need to change since every renamed symbol is a local. Verification is behavioural: the reels should spin, stop and rebound identically, three or more scatters should still pay scatterCount times (scatterCount minus 2), a line with three or more bonus icons should still flag as winner and set the bonus state, coin shower emission should toggle on and off with the flux/coins mismatch, and line labels should read 1 through the line count. A play-mode check of a spin with known face icons would pin the scatter and bonus values.